The method lookups for KeypadController.SubmitCode and PasscodesController.UpdateListDisplay pass an explicit null for the parameter-type argument. That clutters the calls and makes readers wonder whether null means something special. The calls should read cleanly while still finding the same methods by name.

Right now both AccessTools.Method calls pass a trailing null as the parameter types, so Harmony resolves SubmitCode and UpdateListDisplay by name alone. That argument is optional, and null is the same as leaving it out, so it adds nothing. It does hint that an overload is being picked on purpose, when it is not. I'll drop the null in both places. This is cleaner than spelling out real parameter types, which would tie the lookup to signatures I'd rather not pin here. Behaviour stays the same. When SubmitCode is missing we still log "[KEYCODES] SubmitCode not found" and return. When UpdateListDisplay is missing the diagnostic postfix is still skipped quietly. The Priority.Last setting is unchanged.

One edge case to keep in mind is that a name-only lookup can be ambiguous if either method is overloaded. That was already true with null, so nothing new comes from this. A test should confirm both methods still resolve and both postfixes (After and Listed) get attached when the option is enabled, and that neither is attached when it is off.